The stock-screening widget has several small faults. Range sliders with a non-zero minimum open with a selection that ignores the minimum. Selection labels show the wrong unit for the start value. Boolean trace-source flags sent as JSON booleans are read as false. Queries with special characters break the header request. Column schemes get overwritten when the user is not on the strategy page. Display-hint updates can leave the update lock stuck. Overlapping refreshes can race. The loading indicator can fail to stop after a reply. All of these should behave correctly.

These faults are unrelated, so I take them one at a time. The slider default sets StartValue and EndValue to 10% and 90% of MaxValue. That only works when MinValue is 0. With a range like 50 to 150, the start of 15 falls below the minimum. I will compute both values as MinValue plus 10% or 90% of the span. For a zero minimum the results stay the same, so the "0~200" example in the comment still holds. I will reword the comment to match. In the same area, the selection Content string builds the start value with item.Unit and the end value with child.Unit. The start value belongs to the child, so both should use child.Unit.

EnsureTrailingDelimiter's early return only catches null or empty input, yet the comment above it says whitespace is handled. Switching the check to IsNullOrWhiteSpace makes the code match that intent. Whitespace-only input then comes back unchanged instead of gaining a delimiter. For tracesource_flag, the value looks like a JsonElement. When the server sends a real JSON boolean, ToString on it probably gives "True", which fails the comparison with "true". I will accept JsonValueKind.True and keep the string comparison as a fallback for servers that send the flag quoted.

The header request appends msg straight into the query string. A query containing spaces, '&', '#' or non-ASCII text then produces a broken or truncated request. Passing it through Uri.EscapeDataString fixes that. I should check that no caller already escapes msg, or it would be encoded twice.

After building ColumnArray, the code pushes it into HeadSchemeService as the default for whichever strategy is checked, on any page. On other pages that overwrites the strategy's scheme with columns meant for something else. Adding CurPageIsMyStrategy to the condition matches the branch that follows, which already depends on that flag.

The display-hint loop probably starts work with Task.Factory.StartNew and an async lambda. That returns a Task<Task>, so Task.WhenAll finishes when the lambdas start, not when UpdateDisplayHints finishes. Calling Unwrap makes the wait real. The lock reset after the wait also never runs if a task throws, so I move it into a finally block. For the refresh handler, a manual refresh and a timer refresh can run RequestSecuritesAsync and the strategy sync at the same time. I will hold _threadAsyncLock around the whole handler. I still need to confirm that nothing inside RequestSecuritesAsync takes the same lock, because an async lock like this is usually not reentrant and would deadlock.

Finally, Dispatcher.CurrentDispatcher, called after an await, may run on a thread-pool thread. There it creates a fresh dispatcher that nobody pumps, so the loading-indicator callback may never run. Application.Current.Dispatcher targets the UI thread. Tests should pin down the following:
- the slider defaults for a non-zero minimum;
- whitespace input to EnsureTrailingDelimiter;
- a JSON true flag and a quoted "true" flag;
- that the query is escaped;
- that no default scheme is written off the strategy page;
- that the update lock is released when a hint task throws;
- that two overlapping refresh calls run one after the other.